In the transition edit dialog, choosing a different transition does not refresh the preview. The user keeps seeing the old effect, or none, until something else triggers an update. The preview should reload with the newly selected transition as soon as it is picked.

Today the SelectedAvailableTransition setter stores the value and raises the property change, but it never rebuilds the preview. Even when UpdatePreview runs, it only regenerates the media stream source from _previewComposition. It does not push the chosen transition and duration onto _previewClip first. So the preview is probably built from stale clip settings. I'll have the setter call UpdatePreview. UpdatePreview will first call Apply on a MediaClipViewModel wrapping _previewClip, the same path the confirm action probably uses, so the preview matches what will be saved. The edge case is the first selection made in LoadTransitions, which happens before _previewClip exists. The setter must skip the update while _previewClip is null.

For the test, I'll extend the existing storyboard transition test. It finds the CustomMediaPlayerView named PreviewElement and pauses it with PlayPause. Then it selects CrossFade and captures the PlayerElement's CurrentState. It asserts that the state is Opening, which shows the source was reloaded. The existing checks on the saved UserData and effect definitions stay in place.